The payment journal test for accepting documents does not press "SERVICE_ACCEPT_DOCS" the way a user does, through the form's toolbar or one of its submenus. Now that a toolbar tool's call string lives only on the root tool and no longer on each placed instance, the test should click the real toolbar item. A break in routing through the toolbar or a submenu should then fail the test.

Right now the accept-documents test in the payment journal goes through `Click(form, "SERVICE_ACCEPT_DOCS")`. That helper probably works on ordinary controls found by name, so it never exercises the toolbar the way a user does. The toolbar builder is changing: it will stop copying the plugin string onto each instance, whether that instance sits on a toolbar or in a popup menu. The form handler will instead look up `m_toolbarsManager.Tools[e.Tool.Key].Tag`, which is how FormDocList already does it. A test that bypasses the toolbar would not notice if that lookup broke. So I want a helper that clicks the item on the ToolStrip built by the Infragistics replacement.

The helper walks the ToolStrips under the form, which `All(form)` supplies, until one holds a match. It searches each strip's items recursively through `ToolStripDropDownItem.DropDownItems`, so items inside submenus are found too, at any depth. It matches on `Name == key`, which probably relies on the replacement naming items by the tool key; that still needs a look. It calls `PerformClick` on the first match and then `Application.DoEvents()`, so the confirmation and print dialogs get handled. If nothing matches, `First` throws, and a failing test is fine there. The test itself should still check that the question "Принять выбранные документы?" appears and that the report contains "принято 1".